Two scan results come out wrong. On a magstripe health card, the holder's sex sits after the service code and before the birth date, and it should read as the correct letter ("F" for the sample card). On a passport codeline, a two-digit birth year such as 24 should expand to the right century (2024). Both fields feed the wedge output, so a wrong value is typed straight into the user's forms.

For the health card, the track-one data after the name holds the four-digit expiry, then the service code, then a single sex digit, then the eight-digit birth date. For the sample, I expect a 2 in that slot to come out as "F" in txtSex. The parser probably reads the sex from the wrong offset, or never reads it for this card type. The new check should sit next to the existing assertions on the same licensed form, with a second ProcessScan run of its own to pin down the sex slot.

For passports, the existing test already checks that one birth year expands to "2007" and that ExpirationDate is "19850415". The codeline century rule looks off for recent years. I want to feed DataCallback a CODELINE_ICAO built with Passport(24, 30) and expect DateOfBirthYYYY to be "2024". The fix must keep the earlier expectations true, so I need to look at how the pivot is chosen before changing it.